Pressing Esc in the search box opens the quit confirmation right away, even while a query is typed. Esc should clear the search first and ask to quit only on a later press, so users don't hit a quit prompt just by clearing a search.

Today MainWindow handles Esc in its tunnel-phase KeyDown handler. When the exit confirmation is not visible it calls RequestExit, and it always marks the event handled. The window sees the key before the focused SearchBox or any page does, so nothing below it can use Esc to clear a query or close a detail. I'll keep the tunnel handler only for closing an already-visible confirmation. The quit request moves to a bubble-phase handler, which runs only if the page left the event unhandled. It skips the request while the licence is locked or the player is visible. That avoids having the window guess at each page's state.

The new test in this file puts the shell in its real window, sets the query "demo" and waits for SearchBox to have focus. It checks that the first Esc empties the query and leaves the confirmation hidden, the second shows it, and the third hides it again. The catalogue test should also assert that closing a live detail with Esc does not raise the confirmation. Both need a shared helper that opens the window with the licence gate previewed out of the way. I still need to confirm that the search box actually clears on Esc and marks the key handled.